The test that checks a progress dialog closed before it is shown leaves no window behind asserts that no SimpleProgressForm is open at all. It fails whenever other tests have left such forms open. The test should check only that this run adds no form, so it is reliable regardless of test order.

Right now the test resolves an IProcessRunnerFactory, creates a runner, and drives it on a background task with a fresh SynchronizationContext. It then asserts that the run returned true, that `closed` was set, and finally that Eto.Forms.Application.Instance.Windows contains no SimpleProgressForm. That last assertion is about global application state. Windows is shared across the whole test process, so any SimpleProgressForm still open from another test, or from an earlier step, makes this one fail even when the runner behaves correctly.

I'll record how many SimpleProgressForm windows exist just after creating the runner and before starting the task, and then assert the count is the same afterward. That checks only what this run contributes. Closing or clearing leftover windows in the test instead would mask problems in other tests and could disturb tests running in parallel. The baseline has to be taken before the run starts so that a form created during the run is counted.